The copied-port test checks that a deleted port goes away, but nothing checks what happens when a port type is deleted. A port type should be removable only when no port is of that type. A type that still has ports must stay, so ports are never left pointing at a missing type. The test should pin this rule down.

PortCopiedTakesTheSettingsOfItsSource copies a port and a port type. It then deletes the copied port ("Trunk copy") and checks that the port leaves both the tree and the Port rows in cfg. The port-type half of the delete rule is never exercised. I am extending this test rather than writing a new one, because it already has the view, the tree and the types table set up. After the port deletion, "Default IN" should still have ports. "Trunks" probably has none, though I need to confirm that against the setup. I also update the summary comment to state the rule.

For each of the two names, I find the top-level node in view.Nodes by its Text, select it, and call tree.Delete with PortsTree.EnabledPortMenu.PortType. A refused delete changes nothing visible, so there is no condition to wait on. I pump with a predicate that is always false, which probably runs the message loop until Pump's limit. I still need to check that a refusal message box cannot block the test. The assertion reads the Name column of types.Select(), and only "Default IN" should remain.